The upgrade step that replaces sp_SMN_SaveClientFiche keeps its script in a local variable with an opaque, abbreviated name. It is hard to tell at a glance that it holds the procedure text. The upgrade helpers are being tidied for clearer, consistent Turkish names, so this variable should get a plain descriptive name. The step's behaviour must not change at all.

Today the step builds the full ALTER PROCEDURE [dbo].[sp_SMN_SaveClientFiche] text in a string called ssqlPorSMN. It then replaces the NORVELIA2016 placeholder with the logged-in company name from frmGiris.dbSirket. In that name a null becomes an empty string and single quotes are doubled. The result goes to sqlCalistirProcedureIcinOzel with false, and after that VERSIYON is set to '4543' for the matching SIRKETLER row. The name ssqlPorSMN says little. It reads like a mix of "sql", an unclear "Por" and "SMN", while neighbouring code uses names such as komut and script4544, and other helpers are losing names like instance and fonsiyonAdi. I'll call it prosedurMetni ("procedure text"), which states what it holds and fits the Turkish naming around it.

This is a pure rename. Only three places touch the variable: the declaration, the placeholder Replace, and the sqlCalistirProcedureIcinOzel call. All three have to move together, or the build breaks. The script body, the placeholder handling, the escaping and the version update stay exactly as they are. No test can see the rename beyond a clean compile. It is still worth checking that the script text passed in, with the company name substituted and quotes doubled, and the '4543' version stamp are the same as before. I'd also confirm that no other code in this method still refers to the old name.